When AS_ApplyUpdates or EjecutarSQL times out waiting for the server's reply, the client reconnects and sends the same delta or SQL statement a second time. The server may already have applied the first one before the reply was lost, so an update can be written twice or a DELETE can run twice. These calls should not be repeated after a timeout. The client should reopen the channel so later calls work, and report the timeout to the COM caller as an error, using the usual expired-session text. Calls that only read data can still be retried.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then repeat the same call on the new channel. A timeout does not tell us the server failed. It only means no reply came back in time, and the server may have committed the delta or run the statement anyway. So the retry can apply an update twice, which is dangerous. The other catch blocks already handle the non-retried case: they throw a COMException made from the exception type name plus Message. I will follow that pattern. I still call InicializaServer() so the next call has a usable channel, but I throw instead of resending. The doc comment on Message needs new wording so it describes "a call that is not retried" in general, because these two methods now belong to that group. Reads such as AS_GetRecords keep their retry-on-timeout behaviour, since running them again does no harm.

The existing reconnect test used EjecutarSQL("SELECT 1") after a server restart. That was not about timeouts, but I will change it to call AS_GetRecords twice, each after a RestartServer(). That way it keeps covering reconnection through a method that still retries.

The new test has to force a real timeout. I set the test server's ReplyDelay to three seconds and cut the channel's OperationTimeout to one second. The channel is the private field com, so I reach it through reflection and cast it to IContextChannel. I shorten it again before the second call, because InicializaServer() replaces the channel. The delay is reset in a finally block. Each call must throw a COMException whose message contains "Timeout". Afterwards, AS_GetRecords("Una vez") must return exactly one delta, { 3 }, which shows the update reached the server once and not twice.